The plugin manager class has accumulated small readability problems that make it harder to maintain. Several parameter names are misspelled (a prompt callback takes "test2" instead of "text2", and the achievement-reporting path uses "achevemenetId" all the way through to the platform interface and its Android implementation). Some helpers keep throwaway temporaries with names like "a", "temp" and "temp2", and the remote-parameter type check compares against an anonymous enum default. Please tidy these up so the code reads clearly, without changing any runtime behaviour for games using the plugin.

The class works, but several spots are noisier than they need to be. OnPomptFinished takes text1 and test2, which looks like a typo for text2. The achievement path uses achevemenetId in the private reportAchievement, in IPlatformPluginManager.ReportAchievement with its doc comment, and in AndroidPluginManager. The background-ad getter stores PlayerPrefs.GetInt("PM_BACKGROUND_AD_ACTIVE", 1) in a local called a only to compare it to 1. FindPluginManagerOnScene assigns to pm only to return it. The Kindle check upper-cases both sides into temp and temp2, which hides which one is the marker and which is the device model.

Two spots need more than a rename. In the setup code, DontDestroyOnLoad is passed go.gameObject, but go is used as a GameObject just below through go.transform, so go.gameObject probably returns the object itself and passing go directly does the same thing. I should confirm the declared type of go before I change it. In the remote-parameter getter, the filter compares Type against default(PMXmlValueType). The comment calls this the default type, and I want to name it PMXmlValueType.standard. That keeps behaviour only if standard is the enum's zero value, so I have to check the enum declaration first. If standard is not the zero member, the change would quietly alter which parameters come back as text.

I am doing renames and inlining rather than a larger restructure because the goal is readability with identical behaviour. The Kindle loop still upper-cases both strings with the current culture and still logs "DISCOVERED KINDLE: " followed by the upper-cased model. The background-ad getter still defaults to 1 when the key is missing. The warning and the empty-string return for other structured types stay the same. I am leaving the misspelled method name OnPomptFinished alone. Renaming it could break subclasses or other callers, since it is protected static, and that is a separate decision.

Renaming an interface parameter is not entirely free in C#. Any caller that passes it as a named argument would stop compiling, so I need to search for achevemenetId across the project. IPlatformPluginManager and AndroidPluginManager get the new name and the fixed doc comment. Other implementations, such as an iOS or editor backend, probably also declare ReportAchievement and should be renamed to match. A mismatch would still compile but would be confusing. I also need to look for callers of the prompt events that rely on the old name.

Since nothing should change at runtime, tests should pin down the existing behaviour. The remote text getter should return the value for standard and sequence parameters and an empty string for any other type. The background-ad flag should read true when the key is absent and follow the stored value otherwise. The Kindle check should match regardless of case, for example "kfthwi" against "KFTHWI". The manager object should survive a scene load. ReportAchievement should still pass the id and percent through unchanged to the platform backend.